The DAL classes under EngiNeerManage.DAL.Auto are cluttered with needless temporaries. Many methods store a scalar query result or a parameter value in a local variable only to return it on the next line. This FBFX data-access class is a good example, with the ID lookup, the PID count, the insert that returns the new ID, and the "last ZID" and "last ORD" queries. I'd like these methods tidied so each one reads as a single direct return. Every signature, query and returned value must stay exactly as it is today.

Several methods in this FBFX class run the same way. They build a StringBuilder query, wrap it in a DbCommand and add parameters. Then they call database.ExecuteScalar, assign the result to an object named obj, and return obj. The insert method does the same with the output parameter, converting it with Convert.ToInt32 into a local LastZid and then returning that. None of these locals is read anywhere else, so they are only noise. The same pattern shows up across the sibling DAL classes, which get the same tidy-up.

My plan is to return the expression directly. For the scalar methods that means returning database.ExecuteScalar(dbCommand) as object. For the insert it means returning Convert.ToInt32 of GetParameterValue for "ID" after ExecuteNonQuery. The order of evaluation does not change. ExecuteNonQuery still runs first and the output parameter is read afterwards, so the returned ID is the same. Null or DBNull from ExecuteScalar is passed back untouched, just as before, and callers stay responsible for handling it. Convert.ToInt32 still turns a null output value into 0 and still throws on DBNull, so that behaviour is also unchanged.

I am deliberately keeping this to a readability pass. CountPID adds its parameter as "PID" while the SQL uses @pID. That probably still binds if the provider matches names case-insensitively, but it is a separate question that needs its own look, so I leave it alone here. I also keep the object return types rather than making them typed results, because that would ripple into callers. There is nothing new to test. The existing behaviour of GetLastORD, CountPID and the insert's returned ID should come out identical, and a build plus a quick run against the data layer would confirm that.